The JST interface data-access methods for selling out, such as Sel_JSTSellSource, Add_JST_Sell and Update_JST_Summany, take a DbBase but cast it to DbFactory before every query or update. Any DbBase that is not a DbFactory, such as another provider or a test double, fails with a cast error at runtime, even though the signature says it is accepted. These methods should work with whatever DbBase they are given, run exactly the same SQL with the same parameters as now, and match the sibling JST data-access classes, which need the same fix.

Every public and internal method in this class takes a DbBase. Each one then does ((DbFactory)db) before calling QueryTable, Execute, QueryItem, Query or Update. So the parameter type says one thing and the body needs another. A caller that passes a DbBase that is not a DbFactory compiles fine and then throws an InvalidCastException at the first statement. That includes the static helpers SourceStyles and SourceSkus, which the sell import builds its lines from. The casts also tie this layer to one concrete class, and the other JST data-access classes in the namespace (in/out, retail, outindent) repeat the same pattern.

The clean fix is to call these members on db directly and drop the casts. That only compiles if DbBase itself declares QueryTable, Execute, QueryItem, Query and Update, with the same signatures the casts reach today. Those are the SQL-plus-parameters overloads (with null allowed for QueryTable) and the table-name, values and key-object form of Update. I still need to check that DbBase exposes them, probably as abstract or virtual members that DbFactory overrides. I also need to check for other callers that still downcast. If DbBase lacks any of them, that has to be settled in the base type first, or this file will not build.

I see two other options, and I reject both. I could change the parameter type to DbFactory. That is honest, but it forces every caller to hold the concrete type and keeps the coupling I want to remove. I could use `as DbFactory` with a null check. That only turns one runtime failure into another. Programming against DbBase matches what the signatures already promise.

The behaviour must not drift. Every SQL string stays character for character the same. That includes the string-concatenated `lines` table name in SourceStyles and SourceSkus, the ISNULL filter and ordering in Sel_JSTSellSource, and the parameter names in the inserts into u_sell, u_sellstyle and u_sellsub. The parameter objects pass through unchanged. That means the DbObject instances, the plain objects, the anonymous { id = id } in Get_JST_SellSummany and Update_JST_Summany, and the null passed to QueryTable. If DbFactory has overloads or extra members that the cast was silently picking, the call could bind to something else on DbBase. So for each call I want to confirm it resolves to the member it did before.

The same edit applies to the sibling data-access classes. Besides the calls already listed, some of them use Insert (for example the outindent path writing u_outindentset), so DbBase needs Insert as well. I should do them together so the namespace is consistent and no cast is left behind. A search for "(DbFactory)" across the project should come back empty for this layer afterwards. Any remaining hit needs a deliberate reason.

A test should pin this down with a DbBase implementation that is not a DbFactory and records each call. Calling Sel_JSTSellSource, Edit_JST_SellState, Get_JST_Sell, Add_JST_Sell, SourceStyles, Add_JST_SellStyle, SourceSkus, Add_JST_SellSub, Get_JST_SellSummany and Update_JST_Summany against it must no longer throw a cast exception. The recorded SQL text and parameter objects must equal what the current code sends. The test should check, for instance, that Update_JST_Summany targets "u_sell" with an id key, and that SourceStyles embeds the given lines table name. A run against the real DbFactory should give the same results as before.